When a controller is configured with a polling period ("WaitPeriod"), its net variables that have never been read yet do not get polled. The period check assumes a previous value already exists, so the first poll never happens. Variables that have never been read should be polled straight away, and the period should apply only once a value exists. This needs to be covered by a driver test.

In the rotor, when a task has a positive WaitPeriod, the code compares task.Value.CreationTime plus WaitPeriod against DateTime.UtcNow to decide whether it is too early to poll again. A net variable that has never been read has no Value yet, so the check dereferences null instead of letting the first read through. The natural fix is to treat a missing value as "due now": guard with task.Value != null and skip the early return when it is null. I prefer this to seeding a fake value or an initial timestamp, because a variable that has never been read really has no time to measure from. The thrown exception probably also touched the worker's finally block, where the finished task is handed back. That hand-off needs a look so that a task still reaches the rotor exactly once even when GetCurrentTask throws.

For the test, PollsTheSubscribedValues currently builds its controller with AddController(3, ...), which has no WaitPeriod. I will add a static Host.Controller(address, params NodeProperty[]) builder that keeps Address and Timeout and appends extra properties. The existing AddController(ushort, ...) can then delegate to it. The test passes a WaitPeriod of "2000" and still expects every subscribed value to arrive. This shows that values never read are polled at once rather than waiting out the period or failing.